The group-report-by-hours query builds its missing-group-type error from a convoluted expression that coalesces a nullable `GroupType` with a casted null before calling `ToString()`. The expression appears twice and does nothing beyond what plain `ToString()` on the nullable already does, so readers stop to work out what it is for. Please simplify both spots so the intent is obvious, while keeping the thrown exception and its arguments exactly as they are today.

In this query class, `query.ReportQuery.GroupType` is nullable. Two places throw an `ArgumentException` when it is null: an explicit guard near the start, commented as needed because the group type picks the database key type, and an inline `??` throw passed into `GetTotalSecondsByTimelineHourAsync`. Both build the second argument as `(query.ReportQuery.GroupType ?? (ReportGroupType?)null).ToString()`. Coalescing a nullable with a typed null gives back the same value, so the whole thing is just `query.ReportQuery.GroupType.ToString()`. When the value is null, `ToString()` on a nullable returns an empty string and does not throw, in both the old and the simpler form.

So I can replace the expression with `query.ReportQuery.GroupType.ToString()` in both places. I keep the two checks: the later `??` throw also unwraps the nullable inline for the database call, and I am not changing control flow, only how the argument is written. The first argument, `nameof(ReportGroupType)`, stays in both places. No other code has to change, since the constructor call has the same signature and the same values.

A test should pin down that a query with a null `GroupType` still throws `ArgumentException` from the first guard with the same message and parameter name as before. A query with a valid group type should still reach the database call and produce the same hour totals.